The Game Center / Google Play manager code is cluttered with boilerplate. Lambdas and method groups passed to Social.localUser.Authenticate, Social.ReportScore, Social.ReportProgress and getGPLeaderBoardRanking are wrapped in explicit new Action<...>(...) constructors. The achievement-reporting path also declares a local id that is never used. I want these call sites cleaned up so the code reads like ordinary C# and compiles without unused-variable warnings. Behaviour must stay exactly the same, as part of a wider tidy-up across the project.

Today the Android sign-in passes its callback as new Action<bool>(result => ...), and the score reporter wraps its success callback in new System.Action<bool>(...). Inside that callback it hands instance.gotRanking to getGPLeaderBoardRanking via new System.Action<string, int, long>(...). The non-step achievement branch wraps an empty callback the same way. Just above the asSteps branch, a local string id is read from GameGlobal.AchievementIDs[achievement] and then never used. None of the explicit delegate construction is needed. The target parameter types already tell the compiler which delegate to build, so a bare lambda or method group converts implicitly to the same Action type.

I'll drop the wrappers and pass the lambdas and instance.gotRanking directly. I'll also delete the unused id local. That read has no side effects beyond the dictionary lookup, though removing it means a missing key there would no longer throw at that point; that is probably fine but worth a glance. I'm not touching the control flow: the IsAchievementComplete early return, queuing GPQueuedAchievement for steps, and the authenticated check all stay as they are. The same cleanup is happening in other files, for example performUpgrade passed straight to AlertBoxDialog.ShowAlertBox, so this stays consistent with those. Testing is mostly a compile check plus a sanity run on Android: sign-in sets isSignedIn and the user name, a reported score still triggers gotRanking, and achievement progress still reports.